In PdfPoint, the internal fields that hold the X and Y values have names that have nothing to do with coordinates (rootCancel, userDataSet). Anyone reading or editing code that touches them, such as the page-rotation conversion between standard and visual coordinates, has to keep mapping these names back to X and Y. The fields should be named for what they hold, and behaviour should not change.

PdfPoint stores X in rootCancel and Y in userDataSet. The public X and Y properties, both constructors and ToString just read and write these two fields. Nothing in the class explains the names, and they give no hint of which axis each one holds. That matters most in the rotation code, which reads the fields directly. There the 90 and 270 degree cases swap the axes, and with these names it is hard to confirm that the swap is correct. I'll rename them to xCoordinate and yCoordinate. I could instead send internal callers through the public X and Y properties. But the fields are internal and used for direct in-place updates, so a plain rename is the smallest change and reads the same at every site.

Because the fields are internal, every reference in the assembly has to be updated. That includes the StandardToVisual copy and its rotation switch, and probably VisualToStandard and any other helpers that still need a look. The public API, the formatting in ToString and all arithmetic stay as they are. Tests should check that the rotation examples in the comments still hold: at 0, point (100,700) in box (0,0)-(612,792) maps to (100,92); at 90 it maps to (700,100); at 270 it maps to (92,512).